The angle input box still refers to the conversion library's old angle names: Azimuthal, DegMinSec, Decimals, DegDec and the deg60 azimuth mode. The rest of the input components now use the prefixed names, such as atDegree and duMeters. The box needs to follow suit, and it should keep its defaults of north-clockwise direction and degrees-minutes-seconds display. In decimal-degree mode, typing a plain value such as 45.5 must give 45.5 degrees, stored in radians. On focus, the box should show the value as plain decimal degrees for editing.

Today the control sets its defaults to BradaviaAngleDirection.Azimuthal and BradaviaAngleType.DegMinSec. CalcValueBase and CalcValue share one special case. When m_AType is Decimals, they first pass the trimmed text through BradaviaStringConverter.FormatInputAngle with BradaviaAzimuthMode.deg60, and only then call StringToAngle. On focus gain in that mode, OnFocusChanged rewrites Text through AngleToString with BradaviaAngleType.DegDec. The rest of the components already call the converters with prefixed members. The location box uses BradaviaAngleType.atDegree and the distance box uses BradaviaDistanceUnits.duMeters. This box is probably one of the places still on the old names.

I am mapping each name to its meaning rather than renaming blindly. The azimuthal default becomes adNorthClockwise, and degrees-minutes-seconds becomes atDegreeDMS. The decimal mode becomes atDegree. The separate DegDec editing form seems to have no counterpart of its own, so the focus-gain text also uses atDegree. That makes the text the user edits the same type that the parser reads back. The pre-format step uses BradaviaAzimuthMode.Standard in place of deg60. I still need to check in the converter that Standard does what the deg60 pre-format step did. It has to leave a plain decimal like 45.5 alone and not treat the fraction as minutes. If it did, decimal-degree input would silently turn into something else.

I keep the structure as it is. Both parse paths keep the same pre-format condition, so CalcValueBase, which runs while the box is focused, and CalcValue, which runs on leave, read the text the same way. CalcValueBase still ignores the invalid flag, and only CalcValue acts on it. m_iDecDigits stays at 4, and the gravity and input-type setup is untouched. I am not folding the pre-format step into StringToAngle. That would change behaviour for every caller of the converter, not just this box.

A test should put the box in atDegree mode, type "45.5", and move focus away. It should then check that Value equals 45.5·π/180 to about six decimals. It would also be worth checking that gaining focus shows the plain decimal-degree text, and that leaving with that text unchanged keeps the value.